Panels have no way to hook the UI controller's events. Each manager reports its changes through a single shared controller, but the document keeps that controller as a local inside its initialization. Panels should be able to reach this same instance from the document so they can react to changes.

Right now Init creates a UIController in a local variable and passes it to the managers it builds, starting with FlipRotateImageManager. Nothing stores it afterwards, so once Init returns, no outside code can reach the instance those managers report to. A panel that wants to hook its events would have to make its own controller, and that one would never fire, because the managers only know the original.

I'll add a property with a public getter and a private setter and assign it straight after the controller is constructed. The private setter keeps outsiders from swapping in a controller the managers don't know about. Assigning it at the start of Init means the property holds the same instance the managers were given. I probably should check whether Init can run more than once. If it can, the property would be replaced, and panels would need to resubscribe to the new controller. A test should assert that the property is non-null after the document is constructed and that it is the same instance the managers received.